Callers of ExternalRequest, such as the second-instance receiver in App and the new tests, have to know that TryParse can fail and return nothing. Its signature should say so, and so should Resolve's. Right now the declared types hide that null case from the compiler and from readers.

TryParse is documented to return null for an unknown mode, a missing path array, or malformed JSON. Yet it is declared as returning a non-nullable ExternalRequest, and the private Resolve helper is declared as a plain string too. So the nullable annotations disagree with the behaviour. The new tests call Assert.Null on TryParse results and use the null-forgiving operator on success. App's ReceiveFromSecondInstance already coalesces with ??. I am marking both return types nullable so flow analysis warns at each call site that dereferences the result unchecked instead of letting a null slip through unnoticed. Making the methods throw would be the other route, but that contradicts the documented contract and the existing ?? fallback.

Resolve presumably returns null when a trimmed, unquoted entry turns out empty or can't be made a full path. Its callers probably skip that entry, and I still need to check that each one handles null. App's fallback mode also moves from ReadOnly to Open, the default mode the tests expect. The tests should pin down that bad input gives null and that a valid round trip survives.